In the lobby's player rows, the AI flag passed into a player widget does not reliably end up where the rest of the lobby reads it. Picking an AI type sends the player's whole state instead of just the choice. Copying a player's ID calls SDL directly, bypassing the app's platform layer. AI status, AI choices and clipboard copying should behave consistently across platforms.

Right now the PlayerWidget constructor stores isAIPlayer into a field whose name, jfr, is unclear, while the start-game code builds player inits from playerWidget.IsAIPlayer. I want the constructor to assign IsAIPlayer so there is one source of truth for AI status. Team stays a field-only assignment there, since its setter raises TeamChanged and touches _teamToggles, which are still null. The "copy player ID" menu item calls SDL2.SDL.SDL_SetClipboardText directly, so this widget depends on SDL. Routing it through App.Platform.SetClipboardText keeps it behind the platform abstraction. Whether every platform implements that method still needs a look.

When the host picks an AI type from the list, the handler currently takes GetPlayerState(), sets AIID, and pushes the whole state through _updatePlayerStateRpc. A stale snapshot could overwrite team or ready changes made in the meantime, so I'd rather send only PlayerID and aiID through _setAITypeRpc to all receivers. That RPC's registration and its receiving handler, which has to update the widget's AI type, need checking. While I'm here, I'll create the background SimpleBox first and then call AddChild, instead of relying on AddChild's return value. A test should confirm that an AI widget reports IsAIPlayer true in the player init list, and that an AI type change leaves the player's team untouched.